Excel searching should treat each file on its own. Today a caller can hand the same regex-timeout budget to several files, so a few slow patterns in one workbook can use up the allowance and cut short searches of files that come after it. The limit is meant to apply per file: once one file has used up its timeouts, only the rest of that file is skipped. The image reporting that is half threaded through the Excel search path should also come out. Workbooks should be opened in a way that suits a search that only reads them.

Right now `SearchFile` takes an optional `RegexTimeoutBudget` and only makes a fresh one when the caller passes null. Both `CreateMatcher` and `CreateLocator` draw from that same object. A caller that reuses one budget across files therefore carries the timeout count from file to file, which is not what `Limits.RegexTimeoutsPerFileMax` is named for. I'll drop the parameter and build the budget inside `SearchFile` for every call. A short comment will say that timeouts are counted per file and that, past the limit, the rest of the file is skipped. Callers that passed a budget by name will stop compiling, and I need to check for those and fix them. A test should run two files in a row, with the first one exhausting its timeouts, and confirm the second file is still searched in full.

The context object also carries `OnImage`, filled from `scope.ImageFilter(onImage!)`, and the null-forgiving operator there looks suspect. I'll take `OnImage` and its constructor argument out of `Context` and stop passing the image filter. The `onImage` parameter on `SearchFile` stays so callers keep compiling, but it no longer reaches anything. I still need to find whatever read `ctx.OnImage` in the other Excel search files and remove it there, or the build breaks.

Separately, both calls to `WorkbookFactory.Create(stream)`, in `SearchWorkbook` and in the cell-lookup path, get a second argument of `true`. I take that to be NPOI's read-only flag, though I should confirm the overload. Opening this way fits a search that never writes back. A quick check that .xlsx, .xlsm and .xls files still open and give the same matches would cover it.